The counting endpoints in the store-creation wizard service can be called without the query authorization checks that guard the matching data queries. These are GetWizardLojasVarejoCounting, GetWizardLjLxEtlTipoCounting and GetWizardLjLxEtlTipoFilialCounting. So a caller who is denied a query can still find out how many records match a search. Each count should be authorized the same way as the query it counts, so the numbers follow the same access rules as the data. The same gap appears in other BO services and should be closed there too.

In this file, GetWizardLojasVarejoCounting, GetWizardLjLxEtlTipoCounting and GetWizardLjLxEtlTipoFilialCounting carry only [Invoke(HasSideEffects = true)]. They deserialize the EntitySearch list and return an int. Nothing on these methods applies the per-entity query authorization that the corresponding query methods probably have. Because they are invoke operations and not queries, the framework probably does not carry the query authorization over to them on its own. That leaves the count as a side channel around whatever the query authorization decides.

The codebase already has a pair of authorization attributes per entity, such as WizardLojasVarejoQueryCustomAuthorization and its Auto counterpart. The simplest consistent fix is to decorate each counting method with both attributes of its own entity. I could instead call an authorization check by hand inside each method body. But the attribute pair is declarative, it stays next to the Invoke attribute, and it matches the other services getting the same treatment: Monitor, ManterEtlTipos, ManterTabelasCarga and the LjEtl* counters. I need to check that each Wizard* attribute type exists and is valid on methods, and that the parameterless-constructor form compiles. I also have to keep each counter paired with its own entity's attributes, not copy one entity's pair onto another.

Other counting methods in this file, if there are any, still need a look to confirm they are covered. Tests should call each counting operation as a user who is denied the matching query and assert it is rejected just as the query is. They should also confirm that an authorized user still gets the same count as before.